Two problems make test files in the functional-test explorer hard to reorganise. When I cut a test and paste it onto a folder, the tree does not show it under that folder. When I rename a test that is open in a tab, the tab keeps its old title and subtitle, and later runs are saved to the old path instead of the renamed file. A moved test should appear under its new folder. An open tab should follow its file through a rename or move, so that saved results end up in the file that exists now.

Right now FuncTestTabViewModel reads TestFile, Title and SubTitle from the node once, in its constructor, and never updates them. The test view model is given that same fixed path. A rename changes the node through FileChange.Rename, which calls UpdateFilePath, but the tab and the test keep the old values. On save they write to a file that no longer exists. For moves, FuncTestExplorerViewModel.OnFileChanged handles any rename into a different directory as a delete of the old node followed by a create. That probably does not rebuild a test node under the target folder reliably. It also drops the node instance that an open tab holds.

My plan is to keep the node instance when a file moves. Folders can still go through delete-then-create: I narrow that branch to paths with no extension. File renames go to FileChange.Rename, and I give it a rootPathOf function. When the directory changes, Rename looks for the new parent, which is either the root (if the directory matches rootPathOf(ClientPath), i.e. FuncTestStructure.getTestsPath) or a FolderNode whose trimmed FullPath matches. It then moves the node over. If no such folder is shown, the node simply leaves the tree. Trimming trailing separators matters because folder paths may end with one.

The tab will then compute TestFile, Title and SubTitle from _node.FullPath. It subscribes to FullPath changes and raises change notifications for Title and SubTitle, skipping the initial value. A second subscription pushes the path into test.TestFile, so Save writes to the current file. Both subscriptions are registered with MarkForCleanup. The other explorers that call FileChange.Rename will need the new parameter too, and I still have to check them.

I want two tests. The first creates a folder with change monitoring on, cuts a test and pastes it onto the folder, then asserts the same node instance now sits under the folder, is gone from the root, and has the new FullPath. The second renames a test through RenameCommand/EndEdit, runs it, and asserts that the tab's title and file follow the rename and that the run's "Passed" status is saved in the renamed file.